The project should build with Option Strict On, but the code that turns print-template text into document bodies still relies on late binding and implicit narrowing conversions. Field markers are collected as untyped object arrays, and the JSON model is indexed and assigned without types, so the strict compiler rejects it. The same problem shows up elsewhere: string concatenation with + and untyped For Each variables. The code needs to compile under strict typing with no change in behaviour. Field positions, names, attributes and the queries recorded in "stringhesql" must come out exactly as they do now.

InCorpo normalises line endings, then calls Marcatore.Replace with a lambda that deletes each marker. As it goes, it stores an Object() for each match holding the marker's position in the stripped text, table group, field group and length. That position is worked out as M.Index minus the summed lengths of the earlier markers. The method then loads the stripped text into a TextControl and walks the markers from last to first, inserting a TextField at each stored position. Every read from those arrays returns an Object. Marcatori(k)(1) = "" compares an Object, CInt(X(3)) unboxes, and the field name is concatenated from an Object. Only the unboxing compiles under Option Strict.

Casting at each use would still leave an untyped bag of values and the quadratic Sum over earlier markers. I'd rather keep the Match objects themselves in a typed list and build the stripped text with a StringBuilder. I loop over Marcatore.Matches, append the text between matches, record the builder's current length as the insertion point, and append the tail after the last match. The recorded length is exactly the marker's offset in the stripped text, the same value the old subtraction produced, and it costs linear time. Group 1 (table) and group 2 (field) then come straight from Groups(...).Value as strings. I'll put the field name in a local because it is used three times.

The edge cases need checking. With no markers the loop does nothing and the whole text is appended, so the result matches the old Replace output. Adjacent markers give equal insertion points, and walking backwards still inserts them in the right order, as before. An empty table group still falls back to Riga("tablename"). Line endings are normalised before matching, so the offsets line up with what the TextControl receives, provided it doesn't change the text again. That stays as it was.

In the save routine, Modello("stringhesql") is a JToken passed to a JArray parameter. That is an implicit narrowing, so I cast it once before the loop. This also matters for correctness. The doc comment says queries for other tables get added to stringhesql, probably inside IdQuery, so all five blocks have to share that one JArray reference for the additions to land in Modello. The assignment Modello("blocchi")(i)("corpo") indexes a JToken with a string key, so I cast the block to JObject first. The string-to-JToken conversion on assignment is widening. In other files I swap + for & in the SQL concatenation in CDati and give explicit types to the For Each variables in COpzioni. Other strict errors across the project still need a look.

A test should take a body containing several markers, with and without an explicit table, two adjacent, and CRLF line endings. It should check that the saved XML has text fields at the same offsets, with the same display text and the same serialized Name attributes as before. It should also check that stringhesql ends up with the same query entries after all five blocks are processed.